On Mono, the contacts form misbehaves. Pressing cancel does not push pending text box edits into the bound rows, so changes can be lost or missed. The person and note panels can also be wrongly enabled or disabled while their lists are still being set up. Cancel should see the user's last typed value, and the panels should reflect the real row state, as they do on .NET.

Today navKontaktiCancel_Click calls Me.ValidateChildren before checking for changes. On Mono, validation is a stub and does nothing, so the value a user has just typed never reaches its data source, and the change check runs on stale rows. The other forms hit the same problem. They now share a helper, Potvrdi, which writes every binding's value to its source, skips values that fail to parse as .NET does, and then leaves the active control so it is validated. I use that helper here too, so this form behaves like the others. I could call EndEdit on each BindingSource instead, but that commits rows without writing the control values into them first.

The two ListChanged handlers for bsOsobeKontakti and bsBiljeskeKontakti also need attention. Mono raises PropertyDescriptorChanged when a new list reports its columns, before there is a current row. A reset probably follows that event. So I exit early on that event type and let the reset drive OsobeONOFF and the panel and navigator state. A test should check two things. First, a typed-but-unfocused edit is seen by cancel. Second, the panels are enabled correctly once the lists load.